Settings saved in one pass are written under the wrong registry group. `SaveItems` opens only the first item's group, so settings from other groups are misplaced or lost. For example, a Dialer user name set through the Sound settings does not come back after restart. Every setting should persist under its own group.

Today `SaveItems` calls `_source.BeginSaveSettings(this[0].SettingsGroup)` once. It then saves every modified item and calls `EndSaveSettings` at the end. That only works if every item belongs to the first item's group. A collection can hold items from several groups, as in the test case where `RaptorSettings.Sound.SetSetting("Dialer", "UserName", ...)` is called. Items from those other groups probably end up written into the session opened for the first group.

I want to keep the single-connection optimisation, so I won't open a session per item. Instead, while iterating, I'll close and reopen the session whenever an item's `SettingsGroup` differs from the previous item's. If items of one group are scattered rather than adjacent, this costs extra reopens but stays correct. I'll also wrap the loop in try/finally so `EndSaveSettings` runs even when `SaveSetting` throws. The test should set a Dialer value through the Sound collection, save, restart, and check that `Dialer.UserName` reads back.